When a user adds a new line on the Easy Interest transactions screen and types a date into that line's date cell, then presses Enter, the date should stay in the cell as entered. No error message should appear. Nothing in the test suite guards this everyday entry path today, so it could break without anyone noticing.

Only a test goes in; no production code changes with it. The test drives the real UI through the existing helpers. `Start` builds a `Mainform2` along with a temp file, a menu invoker and a list of shown messages. `menu("EasyInt")` opens the screen, and the `Field` helper reaches the private `btnAddLine` button and the `sprdTrans` grid on `EasyInterestTransCtrl`. I use the real add-line button rather than inserting a row directly, so that whatever row setup the control does is part of the test.

The new line is probably the sheet's last row, so I take `RowCount - 1`. The date sits in column 6, and I note that in a comment. To copy what a user does, I make the cell active, start editing, set the editing control's text to "03/15/21" and stop editing. The assertions then check that the cell's Value is the `DateTime` 2021-03-15, not the raw string, and that `shown` stays empty. The temp file is deleted at the end.